Within the DataAccess namespace, the EDI element definition type is named `ElementDefinition`, which is generic and easy to confuse with other element types. The request is to rename it to an EDI-specific name everywhere it is used, keeping behavior unchanged, so the model reads unambiguously.

The builder in this file walks a `Segment` definition by index. `AddElements` takes each element and applies a rule. `BuildComposite` recurses through children with `ChildCount` and `GetChild` to produce a `ComplexElementGroup`. `BuildSimple` copies `GetValue` into a `SimpleDataElement`. Every element-definition local and parameter is typed as `ElementDefinition`, and that type is being renamed to `EdiElementDefinition`. Once the segment definition's `GetElement` and `AddElement` switch to the new name, these signatures have to match or the build breaks. No logic changes here. Only the declared types move.

I'm renaming instead of adding an alias or a subclass so the old name doesn't linger and keep the confusion alive. Other references across the project still need to be tracked down: the class declaration itself, and probably any casts like the one in `GetElement`. There is no new behavior to test. Compiling plus the existing builder tests should show that composite recursion and simple values come out as before.